Under Mono, the ledger grids display extra columns: every data-table field that the table style does not define gets its own column, headed by the raw field name. Each grid should show only the columns its table style defines, as it does on .NET.

At present the code binds dataGridTZCX first, setting DataSource to the data set and DataMember to "DKL", and only afterwards sets dataGridTableStyleTZCX.MappingName to "DKL". On .NET that order works. Mono's DataGrid behaves differently: when a style gets its MappingName after the grid is already bound, it probably treats the style as newly matched and adds a column for every field it does not already cover. That is where the extra columns come from. The fix is simply to name the style before binding. I prefer this to removing the unwanted columns after binding, which would mean chasing whatever Mono decides to add.

The same assign-after-bind order appears in the other grid setups, including the SetDataBinding call on a DataViewManager and the CLZT grid, so each of those needs the same reordering. I will also update the comments to explain why the order matters. A test should open the ledger page with data covering every status. It should then walk all TZDataGridBase controls and assert that no column style's HeaderText equals its MappingName, because a column Mono adds is headed by its field name.